The SWP due details screen shows values from the intent extras, such as the event type, name, scheme, due date, reference number, bank name and account number. When one of these contains characters like "<", ">" or "&", the page does not show them as typed. They are read as page markup, so text disappears, gets styled, or breaks the layout. Every value taken from the extras should appear in the page exactly as its literal text. The theme and header markup that the screen builds itself must keep rendering as it does now.

Right now the activity copies the "Event" extra and the split-out key/value pairs straight into eventModel. It then calls homedynamc.GenerateString() and passes the whole result through WebUtility.HtmlDecode before loading it into the WebView. The existing comment already states the consequence: any entity-encoded text in the model becomes literal markup. The template probably encodes model values on output, but the decode afterwards undoes that, so a name such as "A & B <Ltd>" reaches the browser as raw markup and not as text.

I can't drop the HtmlDecode call. The theme and header markup carried in the model depend on it to become live HTML, and the "[Caption]" replacement runs on the decoded string. What I can do is encode each value from the extras with WebUtility.HtmlEncode as it is assigned: Eventtype, EventResult.Name, EventResult.Remarks, DueDate, EventResult.RefNumber, EventResult.BankName and EventResult.AccountNumber. If the template encodes again, which is probably the case, the single decode strips only that outer layer. The browser then gets entities and shows the original characters. ThemeType comes from CommonValues rather than the extras, so I leave it unencoded. I'll also rewrite the comment so it says the extras are encoded on purpose while the theme and header stay live. Any other keys handled between the shown branches still need a look to see whether they reach the page the same way.

Plain values with no special characters are unchanged by encoding, so ordinary due dates and account numbers render the same as before. One thing to confirm is that the template really does encode. If it doesn't, the values would reach the page as raw markup again. A test should load the screen with a Name containing "<b>x</b>" and an "&" in BankName, and check that both appear as literal text. It should also check that the themed header still renders as markup.